EnvironmentSerializer always builds a fresh concrete EnvironmentInfo when reading an environment, so whatever the container has registered for IEnvironmentInfo is ignored. The environment it reads should come from the container, as other services and installers now do, so configuration and substitution work consistently.

Right now Read news up an EnvironmentInfo and hands it to ParseEnvironment. That hard-wires the concrete type and bypasses the Unity container. Elsewhere the code is moving to container resolution: InstallerFactory becomes an instance that resolves installers by packaging-format name, and MugenXmlDataParser keeps the container passed to UseSerializers. The serializer should follow suit. I'll inject IUnityContainer next to the add-in serializers, keep it in a readonly field, and resolve IEnvironmentInfo in Read.

ParseEnvironment works on the concrete EnvironmentInfo, so I cast the resolved instance. If the registration maps IEnvironmentInfo to some other type, that cast throws an InvalidCastException. The registration needs checking so it points at EnvironmentInfo or a subclass. It also has to be transient, because a singleton would make every read fill the same object. Because the constructor changes, manual constructions of EnvironmentSerializer need updating, though resolution through the container should be fine. A test should pin down that Read returns the instance the container supplies and that two successive reads produce distinct objects.